The sales order and manufacturing order lookups in the public interface filter by a hard-coded status string, "120002". Nobody reading the code can tell which status that means, and if the confirmed-state code ever changes, these queries silently go out of sync. Both lookups should refer to the confirmed status by name, so it is clear they return confirmed orders.

Right now PublicInterface_GetSONO and PublicInterface_GetMoNO each pass the literal "120002" as the @SoStatus or @MoStatus parameter to their stored procedures, next to the caller-supplied type. The summary comment on GetSONO only says "a fixed status code", which confirms that the meaning is unclear from the code itself. I plan to use Globals.MOState_Confirmed in both places. I still need to check that its value is exactly "120002" and that it is a string, so the VarChar parameter and the stored procedure results stay identical.

I'm not adding a local constant in this class, because a shared named status already exists and another copy would just drift again. The value is applied to the SO query as well as the MO query, even though the constant's name says MO. That suggests both order kinds use the same status code, which is worth a quick confirmation. I'll also reword the GetSONO comment to say the method returns confirmed orders. A test would call both methods against known data and check they return the same rows as before.